When a win opens a new level and the player taps Next, the game passes through the loading scene, whose map should show the way to that level. That map is never told which world it belongs to or which levels ship for it, so it cannot show the stars just earned or walk on to the new level the way the menu's map does. The loading scene's map should be filled in exactly as the menu's is.

Today the menu builder creates the "Map" object with a LevelsMap and fills it in. It takes `world` from `DataAssistant.main` when that exists, otherwise from the PlayerPrefs key "world" with a default of 1. It takes `levels` from the TextAssets under "Map/M_" plus the world, parsed to ints and sorted. The loading scene builder creates the same "Map" object but only sets `IsConfirmationEnabled` to false. Its LevelsMap is left with no world and no level list, which is probably why it cannot place level 8's stars or the path on to level 9. I could copy the three lines into the loading builder. Instead I'll move them out of the menu builder into a public static method on MenuScene that returns the LevelsMap. The menu calls it in place of the inline code. The loading builder calls it and turns off confirmation on the result. One source means the two maps can't drift apart, for example in how the world is chosen.

The win test in BoardTests should tap WinPopup/Next instead of Close. When 7 levels were completed, level 9 is new: the test waits for the LoadingScene with a LevelsMap instance and checks that `StarsOf(8)` is 3. In every case it then waits for the Game scene and checks level 9 with 25 moves. Because this path now goes through the loading flow, the TestGame launcher should also reset the static `LevelButtonMap.newFlag` alongside `reachMapFlag`, so one run's state does not carry into the next.